On first connect, when the server has no settings stamp, the client seeds the server from local settings. If that seed push gets a 409 conflict because the remote changed in the meantime, the sync hangs and never finishes. The conflict should instead lead to a normal pull-and-merge once the current sync is done, so the first connect always completes.

The pull path in the sync method holds `_syncGate` and releases it in its `finally`. When the server has no stamp, it calls `PushRoamingDocAsync` to seed the server while still holding the gate. A 409 from that push is caught and handled by awaiting `SyncNowAsync`, which probably waits on the same `_syncGate`. The semaphore is almost certainly not reentrant, so the inner call waits for a release that only comes after it returns. That is a self-deadlock, and every later sync queues behind it.

Skipping the gate inside `SyncNowAsync` for this case would let a second pull run in the middle of the first. So I'll have the push accept an `underSyncGate` flag, which only the seeding call sets. With the flag set, the 409 handler starts `SyncNowAsync` without awaiting it, so the follow-up pull begins once the gate is freed. Other callers keep awaiting it as before. The discarded task can still fail on its own; I need to check that `SyncNowAsync` handles its own errors and cancellation. A test should cover a first connect where the seed push gets a 409: the sync must not hang, and a later pull must run after it.